The agent's suggestion and page tools still check permissions with the item-scoped rights ItemRead and ItemWrite. Access checks elsewhere probably now use the general Read and Write rights. These tools should check the same general rights. That way their access decisions stay consistent with the rest of the content permission model, and they keep working once the item-scoped names are no longer used.

GetSuggestionsFunction makes three access checks today. It asks HasSuggestionAccess for ContentAccessRight.ItemRead on the page and returns "Access denied" on failure. It computes hasWriteAccess once with ItemWrite and reuses it for every suggestion's visibility test. Inside the filter it checks ItemRead again, against each suggestion's own resolved target coordinate. A page-reading function elsewhere passes ItemRead to AgentAccess.MayAs in the same way. The need is to move all of these onto ContentAccessRight.Read and Write. That is probably part of a wider move away from the item-scoped members, so other call sites likely change too and still need a look.

I am swapping the right at each call site instead of adding a mapping or alias inside HasSuggestionAccess. A shim would hide which right is actually being asked for. Nothing else should move. The "Page not found" and "Access denied" paths stay, as do the IsQualified filter, the per-target read check, the single write computation and the arguments to FeedbackVisibilityPolicy.IsVisible. Tests should pin down three things. A viewer without Read on the page gets "Access denied". A suggestion whose target the viewer cannot read is dropped quietly. hasWriteAccess reflects the Write right, so visibility for non-authors who are not administrators follows that right.